The main window's device state timer should find the fault of a drive that is added online and react to it: colour the drive's node red and show the device error dialog. Today that does not happen. When the code starts the timer directly, the TimerController stops it again on the next visibility change or at the end of a halt, because the controller was never told the timer should run. Faults then go unnoticed.

TimerController decides in Apply whether the timer runs. It runs only if `enabled && !closed && !service.HaltTimers` holds and the container is visible or `ignoreVisibility` is set. `Container_VisibleChanged` and `Service_HaltEnded` both call Apply directly. If the code starts the timer itself with timer.Start, without going through the controller, `enabled` is still false. The next visibility change or halt end then stops the timer. The device state timer is probably started this way, which would explain why faults are never polled.

I don't want to hunt down every caller that starts the timer directly. Instead, the controller should notice what the timer is doing. I'll keep an `applied` flag holding the run state Apply last set. A new Follow method treats `timer.Enabled && !applied` as the code having started the timer since the controller last ran or stopped it. In that case it sets `enabled = true` and then calls Apply. Both event handlers call Follow. The halt-end path keeps marshalling to the container's thread, since the halt may end on a worker thread. If the controller itself stopped the timer, `applied` is false but so is `timer.Enabled`, so nothing is adopted by mistake.

Tests should cover a servo drive and an energy drive that are added online while faulted. Each should get the device error dialog, with no plain error box. For the servo case, clicking OK should reset the fault and the node should recover its colour.